The write-value dialog builds its preview text (function code, start address, quantity and values) from Chinese and English templates. These templates are written as interpolated strings with doubled braces, even though they interpolate nothing. That makes them hard to read and easy to break when edited. They should be written as ordinary format templates, and the preview must read exactly as it does today in both languages.

In both branches of the preview, the coil branch and the register branch, the code passes two templates to AppLanguageManager.Format. Each template carries a $ prefix and escapes its placeholders as {{0}} through {{3}}. Since there are no interpolation holes, the compiler turns these into literal {0}…{3}. So the runtime strings are probably already correct, and Format fills in function, address, count and summary as intended. The problem is maintainability. Anyone who edits the text and writes {0} inside the $ string gets the constant 0 interpolated instead of a placeholder. Tooling or reviewers reading the literal text also see doubled braces that look nothing like the format strings used elsewhere, which may confuse them.

The fix is to drop the $ and undouble the braces, so the source says what Format actually receives. I am not switching to real interpolation instead. The two-language Format call needs both templates to stay placeholder-based so the manager can choose one and substitute. The \n line break and the argument order stay the same. A test should check that the FC05/FC15 and FC06/FC16 previews still render the expected text in both languages. It is also worth searching the project for other $-prefixed templates passed to Format.